The main window's "Avisos" menu section is empty today, so users cannot reach the notices screens from the application. The wanted outcome is a menu that opens the notices list, the general configuration, the FTP accounts, the sending origins and the recipient templates.

In PrincipalForm, MenuAvisos is an empty sub, so nothing is added to the menu for the notices module even though other sections have their own Menu... subs. The forms already exist in the Avisos namespace. I follow the same pattern the form probably uses elsewhere: create the top-level item with Menu("Avisos") and register each screen with the generic Opcion(Of T)(parent, caption). This keeps the menu wiring uniform and avoids hand-built ToolStripMenuItems and click handlers.

The entries are AvisosForm, AvisosConfiguracionGeneralModiForm, AvisosCuentasFTPForm, AvisosOrigenesEnvioForm and AvisosPlantillasDestinatariosForm, with Spanish captions including accents. It still needs a check that Opcion handles a modification-style form such as the configuration one as well as it handles lists. A test should open AvisosCuentasFTPForm from the menu, create an account, and confirm that validation reports a missing address. It should also confirm that the password is stored encoded with DatosAvisos.CodificarCadena and shown decoded when the account is edited.